The mesh edge and face bookkeeping is hard to follow and maintain. Members such as the hasher's insertion counter, its last-edge accessor and the node-bound helper carry names that are unclear or inconsistent with the rest of the mesh code. I want MeshBase to use the same descriptive, consistent vocabulary as its subclasses, with identical behaviour, so the code is easier to read and keeps building.

MeshBase computes a node bound as the larger of the isolated-node bound and an edge bound. The edge bound comes from QualityCalc.MaxEntry over the connectivity array when it is non-empty. Edge and face insertion then bump edgeHasher.EntryCount and faceHasher.EntryCount, and rebuild the HashSet when NeedsRehash asks for it. A face is recorded only when closeFaces is set, the edge was already in edgeSet, and the first endpoint of edgeHasher.LastEdge equals the edge's second endpoint. The hasher types are being moved to a uniform vocabulary: Count, LastKey, NeedsRehash and Reserve. FaceCollector is also dropping names like cpt, cfn and cfm. MeshBase has to follow, or it stops compiling. I am renaming call sites only, not wrapping the old names in aliases, because aliases would leave two vocabularies to maintain.

The edge-bound helper becomes VectorKernels2.MinimumValueUIntSegment. Its name reads as a minimum, while the bound feeds Math.Max and must cover the highest node index. I still need to confirm it returns the same value MaxEntry did before relying on it.

The other hasher uses and FaceCollector's overrides (ResetState, LoadFromTetramesh) need a look so they match. A test should pin down three things. The node bound must reflect the largest connectivity index. The counts must rise only on real insertions and stay consistent across rehashes. Face membership must still follow the LastKey endpoint rule.